The signal-migration code in MainViewModel is hard to follow because many names say something different from what the code does. The set of reserved names is called a CSV set. The unit-change plan describes its input as column, channel and unit, but it actually receives a signal id with its old and new units. The apply helper and its flag talk about dictionaries and JSON when they really write texts and canonicalize ids. There are also leftover loop copies and a list that is built and never read. Names should match behaviour, with no change to what migrations do.

Today the rename builder collects names the workspace defines itself (map ids, math channel names, and time channel outputs that differ from their source) into a set called reservedCsv. The loop variables are map2 and tile, even though tile is a math channel. Nothing in that set is about CSV. It is the set of reserved names, and both the log-mapping check and the reference check test against it. I'll rename it reservedNames and give the loop variables names that say what they hold. The logic stays exactly the same.

BuildUnitChangePlan is the more misleading one. Its tuple elements are named Column, ChannelId and Unit, and its doc says "column → FTT signal + changed unit". What the body does is key each rename by the first element and pass the three elements straight into SignalRename in the same positions. In the body, a unit change is a signal id mapped onto itself, from its old unit to its new one. So I'll rename the elements SignalId, FromUnit and ToUnit and rewrite the summary to match. The order of the arguments into SignalRename does not change, so any caller that builds the tuples by position behaves the same. I still need to check callers for code that builds or reads these tuples by element name, because those names change.

In BuildSignalMigrationPlan every foreach loop copies its variable into a "captured" local before building the setter lambda. Copies like this were only ever needed when a foreach variable was shared across iterations. In C# each iteration gets its own variable, so the lambdas can close over grid, map, action, plot, step and the others directly, and each setter still writes to the object from its own iteration. The macro branch also used capturedStep inside the FirstOrDefault predicate. That becomes step, which is the same value. The grid loop still goes over AllGrids.ToList(), so the snapshot behaviour stays. The other option is to leave the copies in place, but they suggest a hazard that isn't there, so I'd rather remove them.

The apply path has the same kind of naming problem. ApplyDictionary only returns item.Final, and its doc says it is the text the first apply writes, so I'll call it FirstApplyText. ApplyParams writes each item's chosen text through its setter and then, when applyJson is set, calls CanonicalizeSignalIds. That makes ApplyMigrationTexts with a canonicalizeIds flag the honest name. The first apply passes true, and the undo and redo closures pass false, as they do now. The comment above that call also needs rewording. The finals list in the apply method is never read, and its own comment says so, so I'll delete it. In the pinning code, mine becomes baseSignal, since it holds the base definition of the resolved signal.

The edge cases here are about behaviour staying the same, not about new behaviour. AppliedSignalMigration is still captured before the apply and restored on undo. The whole plan is still pushed as a single undo entry. The graph-channel setter still normalises its value before storing it. The time-channel macro step is still rewritten only when it names a time channel that reuses its source name. The other files get the same treatment: clearer local names, and the grid sizing paddings moved into named values. Any caller of BuildUnitChangePlan probably needs at most tuple-name updates.

Tests should pin down that nothing observable changes. A plan built over a workspace with several maps, filters, plots and macro steps should apply each item's Final to the right object in its own iteration, with no crossed setters. A single Undo should restore every Original, and Redo should reapply them. BuildUnitChangePlan should return the same items for the same inputs and still drop items that only rename without changing numbers. Reserved names should still be left out of the rename map.